At the end of a match, the player information panel often shows an empty username or a rank of 0. This happens because it is drawn before the username and ranking lookups return. The panel should still appear right away, but it must update to the real name and rank as soon as each one is available. That way players see their correct standing after every match.

Right now the code starts two asynchronous jobs, `_currData.client.User.GetUsername()` and `_currData.GetRankings()`, and their `Then` callbacks only write into the local `name` and `rank` variables. Next, `_playerInformation.SetPlayerInformation` is called once, straight after the win/draw loop. If either job has not finished by then, the panel gets the empty string or 0, and nothing ever refreshes it. The callbacks do update the captured locals, but no one reads them again.

My plan is to keep the immediate call, so the panel shows up without waiting, and to register the two callbacks after it. Each callback stores its value and then calls `SetPlayerInformation` again with the same sprite id, online-competitive flag, `win` and `draw`. The callbacks capture `name` and `rank` by closure, so whichever finishes second sends both real values. The order doesn't matter. If a callback happens to run synchronously, the panel is just set three times. I'd rather not block on the jobs, since that would stall the end-of-match flow. A test should check that the final panel state holds the fetched name and rank in either completion order. It should also check that `win` and `draw` are still passed unchanged.